When a file in a backup plan fails to copy, the failure is only written to the debug log and counted internally. The plan's error log screen, which reads the per-plan file error database, never lists it. Users therefore can't see which files were not backed up or why. Failed files should show up in the plan's error log with their path.

Today BackupChangedFiles in the service catches a copy failure, writes a DBG.ERROR line, adds the file to mErrors, and sets the result to ResultCode.Error. Nothing reaches the plan's errors database under instances\<id>\<id>-errors.db3. SQLiteFileError can only read and clear that table, so the error log screen stays empty. The fix has two parts. SQLiteFileError gets a write path that does INSERT OR REPLACE keyed on FileName, so a file that fails repeatedly keeps one entry with the latest time. The catch block calls it with ErrorDefinitions.FileErrorResultCode.Error. A plan that has never failed has no database file yet, so the writer must create the directory and an empty file before opening it. Whether Open then creates the FileErrors table on an empty file still needs a look. I write to the database directly rather than routing through mErrors, because the dialog reads the database.

The test should force a real copy failure through the plan, not fake an entry. I wait for a.txt to be stored, then replace the stored copy's folder with a plain file so the next copy fails. I poll GetFileErrorCount, then open ErrorLogDlg and assert that the first row's path column is the source path. While touching this, I also pin down that the main window's "more info" link starts hidden.